There is no test covering the Minotaur boss's ground shock wave. I want coverage confirming that, on a retry of stage 7 (the boss entrance event already over), the wave the Minotaur sends spawns at floor height, 0.4 below the boss's feet, and keeps travelling along the direction it faces. Without this, a wave that spawns mid-air or stalls could slip through unnoticed.

The existing tests set up fights through helpers like Managers, PlayWith, Prefab and Until, and the golem helper below already builds a boss with a ground wave. For the Minotaur I need a new fact. I set GameDirector._stageID and _stageOrder to 7 and clear _bossEventPlay so the fight starts as a retry, skipping the entrance event. I build a Minotaur prefab with Controller2DEN, SpriteRenderer, Animator and EnemyActionB01. The battle UI needs a Gage slider and a text parented under _UI_battle. An EnemyObjectManager whose _objects holds a Wave prefab carrying EnemyBullet supplies the shock wave.

The wave arrives about four seconds into the fight, so I wait up to 300 frames for an EnemyBullet. Then I record its x and advance 10 frames. The test should pin three things. The bullet still exists. Its y is -4.4 to three decimals, which is 0.4 below the boss's feet given where PlayWith places it, probably. Its displacement times localScale.x exceeds 1. Multiplying by the scale checks the heading rather than assuming left or right, so the test holds whichever way the boss faces.